The age gate never appears when the game launches, so players are never asked their age and Game Center / Play Games sign-in never happens. On first start the game should ask for the age. An answer over twelve should sign in then and on every later start without asking again. A stray second main controller must not redo any of this.

Today Start only calls EnterScene(FirstSceneID). ShowAgeGatePopup exists but nothing calls it at launch. I'll call TallenorGcGpgsService.Instance.ShowAgeGatePopup() right after the first scene is entered. The service probably skips the popup once an age is stored and initialises social directly, and the test should pin both cases. On a first run, clicking an over-twelve picker closes the popup and gives exactly one social init. After a reset, a fresh controller shows no popup, still inits once, and posts leaderboard scores.

Calling it from Start exposes a problem with the singleton guard. Awake calls Destroy(gameObject) on a duplicate, but Destroy is deferred, so the duplicate's Start would still run. It would re-enter the scene and show a second age gate. Setting enabled = false before Destroy stops Start from running. The test should show that the instance, the scene module and the error log stay untouched. EnterScene will also reset TouchEnable to true. Input is probably left disabled by earlier popup or scene flow, and each scene should begin touchable. I still need to check where TouchEnable gets cleared.